The toolbar code is hard to read because local names and handlers are cryptic or misleading. The key-up handler of the learning combo box is called box_Validated even though it is wired to KeyUp, not Validated. Loop and temporary variables are named btn2, ba and f. There are needless casts, a throwaway local in the separator factory, and redundant (nint) casts on the mouse-activate constants. I want these cleaned up so the names say what they hold, with no change at all in behaviour, in line with the same tidying being done across the other control files.

Today the combo box element wires box_Validated to box.KeyUp when _learn is set. The name suggests it runs on the Validated event, which is wrong: it runs on every key release and only acts when e.KeyCode is Return. Anyone reading the subscription line, or searching for validation logic, is misled. I am renaming it box_KeyUp so the name matches the event it handles. Its body stays the same, and so does the subscription condition.

In the radio-group loop of the check button, btn2 is the other button found through it.Tag, and ba holds its Action while Action is set to null to prevent recursion. The names other and action describe what they are. The logic stays as it is: the null and self check, the case-insensitive group comparison through BWSysUtils.equalsIgnoreCase, unchecking the ToolStripButton, and restoring Action. The save and restore order matters for the recursion guard, so I rename only the identifiers. In the enabled-propagation loop, f becomes enabled. I considered folding it into one condition, but keeping the local makes the read clearer and leaves the behaviour exactly as it is.

BWToolbarSeparator.createItem stores a new ToolStripSeparator in a local and then returns it. Returning the new object directly does the same thing. MA_ACTIVATE and MA_ACTIVATEANDEAT are static nint fields set with explicit (nint) casts on integer literals. An int literal converts to nint implicitly, so the casts add nothing. The values 1 and 2 and the static, non-const form stay as they are, because handle may take them by reference or rely on nint typing and I don't want to touch that. The uint consts next to them stay unchanged.

The same naming pass goes through other files: the selector matcher's e_sp/e_vl/ee become key/val/parts, the choice control drops its (BWElement)this casts and renames so/ll/didx, and the browser command renames o/sd/ss. I should check that box_Validated has no other subscriber, for example through reflection or designer wiring, before renaming it. No new tests are needed for behaviour. If existing tests cover the learning combo box, they should still show that pressing Return adds the typed text once, and that checking one radio-grouped button unchecks its partners in the same strip without re-firing their actions.